The list of costing report forms for a company is read only once, when it is created. If the company's report schemes change afterwards, dialogs keep showing the stale list. The list should be able to re-read the company's current schemes on request, including the optional empty entry.

Today CostingReportFormStringList does all its work in the constructor. It adds an empty entry when withEmpty is set. It then adds one entry per CostingReportFormShort returned by GetCostingReportFormShorts for the company's ObjectID, or for null when there is no company. Neither the company nor the flag is kept, so nothing can rebuild the list later. A caller that wants fresh data has to construct a new instance and rewire it wherever it is used.

I'll store the company and withEmpty in readonly fields and move the filling into a private Fill method. The constructor calls Fill, and an override of VStringList's Reload calls Clear and then Fill. Overriding Reload, rather than adding a method with a new name, probably lets existing code that refreshes lists work unchanged. I still need to check that the base Reload is virtual and that Clear empties the entries completely. A test should call Reload on a list whose company gained or lost a scheme and check the new contents. It should also confirm the empty entry appears exactly once when withEmpty is set and never when it is not, and that a null company still works.